The node element in the graph editor still targets the old blackboard model and the old graph editor API, and it no longer fits the reworked editor around it. Signal highlighting only works for one concrete signal type, when it should work for any node that can be activated. Renaming a node should keep the node list in order. "Paste" from a node's context menu should place nodes where the user right-clicked, not at some default spot. "Delete" should be offered only when the selection holds nodes the user may actually edit.

Today the element ties itself to the old blackboard layer in several places. The name label binds through Blackboard2.PropertyPaths.GetNamePath(). The signal field is typed as Blackboard2.BoolSignal, so any node whose managed reference is some other activatable type silently gets no highlight subscription. Accessors like ReferenceProperty(), Property(), BoundsProperty(), Id() and Pinned() are called as methods. The context menu drives copy, paste and delete through OnMenuCopy, OnMenuPaste, OnMenuDelete and the matching CanCopy/CanPaste/CanDelete checks. The shared model now lives in Internal: NodeRecord supplies the binding paths, and IActivatable is the common activation contract. The neighbouring node list and tree views are moving the same way, so this element has to follow.

Most of the work is mechanical. I retype _signal to Internal.IActivatable and keep the cast from ReferenceProperty.managedReferenceValue. The existing null check already covers nodes that are not activatable, and the UnsubscribeFromSignal call before it still prevents OnSignalValues from being registered twice. The accessor calls turn into property reads. Canvas.ConvertRect becomes Canvas.LocalToContent. CheckLinkBetweenNodes becomes CanReachNodeThroughReroutes with the same arguments, so connection checks keep their signature. I also need to confirm that BoolListenerRegistry.SubscribeToBools accepts an IActivatable, since the node list is now passing it one too.

The rename callback is the one place where behaviour really changes. The _titleBound guard stays: the first value-changed event comes from binding the name, not from the user. After that, a later edit re-sorts the node list through NodeListView.SortNodes instead of calling LogicToolkit.RecordGraphViewChange. Keeping the list sorted after a rename is what users see. I still need to check whether something else now records the name change for undo, probably the property binding itself, so that dropping that call loses nothing.

For paste I could pass a fixed point, as the node list does. It pastes at graphView.layout.center converted to content coordinates, because a list click has no useful canvas position. A node's context menu does have one, though, so I convert action.eventInfo.mousePosition with Canvas.WorldToContent and hand it to PasteNodes. Nodes then land under the cursor. World-to-content is the right conversion because the event position is in panel space, not local to the node.

The status checks split on purpose. Copy uses SelectionHasNodes, because copying a node the user cannot edit is harmless. Delete uses SelectionHasEditableNodes, so the entry is greyed out when only protected nodes are selected. Paste status comes from CanPasteNodes. The highlight and selection paths only change their accessors: SetNodeHighlight now takes the Id property, and the resize path writes through the BoundsProperty property.

A test should pin down several things:
- The first bound name event does not re-sort the list, and a later edit does.
- Pasting from a node's menu places nodes at the converted click position.
- Delete is disabled when only non-editable nodes are selected, while Copy stays enabled.
- A node whose reference implements IActivatable but is not the old signal type still receives signal updates.
- Re-attaching the element does not double the subscription.